The profession list for the essential disability product family is chosen by comparing against PolicyProductType.F_PROTEC. That short family code is obscure and no longer the one we want to use. The essential disability check should use the descriptive OLI product type for that family, with no change to which professions are returned.

Right now GenererListe gets all professions from _bcListeProfession. When famille equals PolicyProductType.F_PROTEC it applies AppliquerFiltreInvaliditeEssentiel. Every other family goes down the other branch. The companion switch that picks listeApplicable uses the same short codes: S_MORTeS and E_COMPTE for list 0, F_PROTEC for list 1. It is moving to the OLI_PRODTYPE names. If this file keeps F_PROTEC while that switch uses OLI_PRODTYPE_INVALIDITE_ASSURANCE_ESSENTIEL, the two checks could disagree on what counts as the essential family.

I'll compare against OLI_PRODTYPE_INVALIDITE_ASSURANCE_ESSENTIEL and reword the comment to say "essential disability family". I'm not keeping F_PROTEC as a second accepted value, because that would keep the old code alive and blur which value callers are supposed to send. I still need to check that callers actually pass the OLI value. If the enum member is being renamed, every other reference needs updating too. A test should pin down that the essential OLI family gets the essential filter and that the salary and owner families take the other branch.